The camera-control scripts pan the zoomed-in view with the touch stick using locals named `vector` and `vector2`, and in some scripts `q`. These names say nothing about what the values hold, so the movement math is hard to read and to compare across weapons. The names should describe their meaning, and behaviour must stay exactly the same.

In the zoomed-in branch of Update, the code turns the stick's x and y into a world-space offset through cameraTransform.TransformDirection and stores it in `vector`. The absolute stick components go into `vector2`. The offset is then scaled by speed times the larger of the two absolute axes, then by Time.deltaTime, and added to transform.position through thumbstickDirection. The x clamp to -0.222 and 0.231 follows. The logic is fine; only the names obscure it. I'll call the offset `direction` and the absolute stick values `absJoyPos`, since that is what each one holds.

This is a pure rename. The ternary keeps its exact comparison (`<=` choosing y), the order of multiplications stays the same, and the clamp bounds stay untouched. Other camera-control scripts use the same pattern, so the same names should go into those too, which keeps them consistent. Because nothing about behaviour changes, a test only needs to confirm that the camera position after a fixed stick input and frame time matches the position it had before the rename.